After someone confirms the translations dialog, a language left empty there can end up holding a copy of the base text. The visible field only shows the base text as a fallback, but that fallback gets stored as a real translation. Empty languages should stay empty and keep falling back to the base. Only what the user actually types should be saved.

Today the single visible box writes back on every TextChanged, calling SetValueFor with the current _locale and the box text. When the translations dialog is confirmed, I store each dialog box's text for its language. Then I refresh _box.Text to the current locale's value, or to Base if that value is empty. Setting the text programmatically fires TextChanged too. So in the fallback case the base text gets written into the current locale, and the gap silently becomes an explicit translation. When the value is non-empty, the write-back is just a redundant second SetValueFor.

I'll add a _syncing flag. The handler skips the write-back while it is set, and I set it only around the programmatic refresh after the dialog. Unhooking and re-hooking the lambda is awkward because it is anonymous. Comparing the box text with the stored value wouldn't tell a typed value apart from the fallback. A test should confirm the dialog with the current locale left empty and check three things: that locale's value stays empty, the box shows Base, and typing afterwards still updates the locale's value.